The asset ID uniqueness check switches on the asset type using bare integers 0 through 5, so a reader has to know by heart which number means junction, tank, reservoir, pump, valve or pipe. I want the cases to say which asset type they handle, so the check is readable and stays correct if the type codes are ever revisited.

Right now the switch on nAssetType matches literal 0 through 5. Each case checks one collection on pModelInfo: Junctions, Tanks, Reservoirs, Pumps, Valves, Pipes. It returns false when that collection is null or empty. Otherwise it returns true only if no entry's AssetId equals sID. The only tie between a number and a collection is the bare literal on each case label, which is easy to get wrong when editing. I plan to write each case label as a cast from the WaterAssetType enum member for that collection. I'll keep the parameter an int, because changing the method signature would ripple out to every caller for little gain. The cast makes clear which enum value each case handles.

Before relying on this, I need to confirm that WaterAssetType's underlying values really are Junction = 0, Tank = 1, Reservoir = 2, Pump = 3, Valve = 4, Pipe = 5. If any member has a different value, a case would quietly route to the wrong collection. The return logic inside each branch stays as it is, and so does whatever follows the switch for unmatched values. A test should call the check once per enum member, with an ID that is present and one that is absent, to lock the mapping in place.